The Module helpers that copy the item vector, assign and construct strings, and do the uninitialized range copy have short, meaningless names (ax, ay, bi). That makes callers, comments and tests hard to read and review. These helpers should have names that say what they do, and every use should follow.

Right now the copy path in this file allocates a 16-byte block with Module.@new. It calls Module.ax to fill it from items only when the allocation is non-null. If ax throws, it frees the block in the finally, because constructed stays false. The logic is fine. The trouble is that nothing about "ax" tells a reader it builds a vector from another one. The comments here have to explain it, and so do the StringConstruct and UninitializedCopy docs, which mention ay and bi. I'm renaming ax to VectorConstruct, ay to StringAssign and bi to UninitializedCopyNonscalar. This follows the naming already used by StringConstruct, UninitializedCopy and VectorTidy.

This is a pure rename, so behaviour stays the same. Every call site has to move together, and that includes the comments in this file and the test that calls ax directly. Those tests already check the copied values and the all-zero empty case, and they should keep passing without other edits. I'll grep for any leftover references to the old names.